The pause-menu tests keep a private helper that presses and releases the back key. The new curtain-call tests also need to press the back key, to decline the offer, and they should not copy the same four steps again. I want one shared way for any test to press and let go of Escape. The pause tests should keep their current behaviour, so that the back-key simulation lives in one place and cannot drift between test classes.

Today the pause-menu test class has a private static BackKey that sets Escape down with Input.SetKey, steps the engine once, releases Escape and steps again. The two pause tests call it to open the pause menu and to close it again, then wait until PauseManager.isPaused is false. The curtain-call tests need the same gesture, because the back key answers "no" to the dialog. Copying the helper into that class would leave two versions of the press-and-release timing to keep in sync.

HomeUi already collects shared UI actions for tests, such as Tap, Window, Answer and Text, so I'm making BackKey a public static there with the same body. That means the same two Engine.Step calls, one with the key down and one with it up. Then I delete the private copy here and call HomeUi.BackKey() at all four call sites. I'm not changing the step count, because the pause tests depend on one frame with the key held being enough for the pause manager to see it. A shorter or longer press could alter what they check. The existing assertions should pass unchanged: Paused() after the first press, the round resuming after the second, and the slider volumes persisting. The curtain-call test exercises the shared helper from a second caller.